The effect lifecycle state (Running, Paused, Completed) is declared as an enum nested inside the SXEffect MonoBehaviour. Every component, the effect manager and the effect itself must spell it as SXEffect.EState, which ties them all to that class. The state enum should be a standalone type that any of these can use directly, with behaviour unchanged.

The state enum lives inside SXEffect, so code that only cares about lifecycle state has to go through SXEffect.EState. This includes SXEffectComponent's State field and abstract UpdateEffect, the sound, particle and visual components, the dragon fire component, and the manager loop that removes completed effects. I'm moving the enum out to its own top-level EState with the same three members in the same order (Running, Paused, Completed), so values and comparisons stay exactly as they are. Every SXEffect.EState reference then becomes plain EState. That keeps the abstract UpdateEffect signature in SXEffectComponent and every override in step. A type alias or a static using would leave the nesting in place and still couple everything to SXEffect, so I'd rather fix the declaration itself.

In this file, SXSoundEffectComponent, I only change the spelled type. Those are the Completed assignments when the sound cap is hit, when the clip is missing, on timeout and at the end of the fade-out, plus Running when playback starts and the UpdateEffect override. The namespaced manager file (EvtaDor.Effects) probably needs the new type to be visible there, so I need to check where EState is declared. Compiling the whole project is the real test. A quick check that a finished sound still gets its effect removed is enough beyond that.